Setters on the many-to-many collections are inconsistent about how they replace links. In this file, assigning a whole collection to the charset, password, allowed-word, forbidden-word and CC-word criteria properties passes no maintenance mode at all. Elsewhere the same "make the links equal this collection" intent is spelled Replace, All, ReplaceAll, SetReferences, Assign or Update. Readers can't tell whether these mean the same thing, and a silent default is fragile. Every whole-collection assignment should state the same explicit replace-all mode, so that after assigning, the stored links equal the given collection.

In this file each of the five collection setters calls MelvoRa.Gemini.Contexts.MaintainInstancesMN with six arguments: the DBContext, the assigned value, the link class schema (MNWord_DCCharsets, MNWord_DCWords, MNWord_JobCW, MNWordAllowed_JobCW, MNWord_CCWords), the member on this side, ObjectID, and the member on the other side. No mode is passed. The comment above the charset setter even says so: assigning the whole collection passes no maintenance mode, unlike CharsetCritsAdd and CharsetCritsRemove. So whatever these setters do today comes from an overload or default parameter that the call site doesn't show. I'd have to look it up to be sure it really replaces the links.

That is the real problem. The counterparts on the other end of the same link classes do pass a mode, for example the job-side AllowedWordLists and ForbiddenWordLists setters and the PassWordLists setter on SpamDCPassWords. But they spell it differently: Replace, eMaintenanceMode_ReplaceAll, and elsewhere All, SetReferences, Assign, Update. Their comments all describe the same thing: after the set, the links equal the given collection. The enum is being collapsed to one name for that intent, Set, alongside Add and Remove. Once that happens, a call that leans on a default no longer says what it does, and the default itself may not line up.

So I'm making each setter here pass MelvoRa.Gemini.Contexts.MaintenanceMode.Set explicitly, keeping the other six arguments exactly as they are. I also want to reword the charset comment so it says Set mode rather than "no maintenance mode". Its second half, contrasting with CharsetCritsAdd and CharsetCritsRemove, stays true. I considered leaving these five calls on the implicit path and only fixing the explicitly-moded ones. But an omitted argument is exactly the ambiguity I'm removing, and the mirror setters on the job and password sides would then read differently from these for the same link tables. I also don't want to change the getters, which still run GetInstancesMN on every read with no caching.

There are edge cases to keep in mind. With Set semantics, assigning an empty collection removes every link for this ObjectID. That is correct for "equal the given collection", but it's worth confirming the old default did the same, or callers who assign empty collections will see a behaviour change. What happens with a null value is not something I can tell from these call sites; that still needs a look in MaintainInstancesMN. The two job link classes share JobCWContent as the element type, so I need to keep MNWord_JobCW paired with ForbiddenWordList/Walljob and MNWordAllowed_JobCW with AllowedWordList/WalljobAllowed and not cross them.

Beyond this file, every other MaintainInstancesMN and MaintainInstances caller needs the same treatment. That includes the Add and Remove variants that used the eMaintenanceMode_ prefixed names. The enum definition in Contexts needs to expose Set, Add and Remove. Any remaining callers of the old names, or of the mode-less overload, should be found and migrated before the old members go away. Some using directives may become unused; one neighbouring file already drops MelvoRa.Gemini.Common.

A test should assign a collection that overlaps the existing links and check that the links afterwards equal the assigned collection exactly: new ones added, missing ones removed, shared ones kept. It should assign an empty collection and check that all links for that object are gone while links of other objects remain. It should also check that the Add and Remove helpers still only add or only remove. I'd run this for at least one link class per side, such as MNWord_DCWords from both the word-list side and the SpamDCPassWords side, since they target the same table with swapped members.